The node view has three robustness problems. When node information arrives for a node the device list no longer holds, the grid can replace a different node's row. A lookup of parameter values returns nothing at all when no values are found, which callers then trip over. Clicking "Set wake-up interval" with an empty or non-numeric box throws instead of being ignored. Each of these should fail quietly and leave the other nodes and the queue untouched.

In the handler for received node information, the code searches the device list for a position and then refreshes the grid row at `currentIndex` whenever that index is above -1. It does not confirm that the device sitting at that position is the node that was received. If node 3 has been removed, the index it ends up with probably points at some other device, and that row gets overwritten. I want the update to happen only when `Devices[currentIndex].Id` equals `receivedNode.Id`. That keeps the existing search as it is and puts the guard where the damage happens. A test should remove node 3, feed in its info, and check that the ids are still 1, 2, 4, 6, 7.

The parameter-value helper returns `null` when no command value matches. Returning an empty `List<ParamValue>` lets callers iterate without a null check, and that is less fragile than fixing each caller. For the wake-up interval, `int.Parse` throws on an empty box, so I switch to `int.TryParse`, joined with the existing 0 to under 279620 range check. An invalid entry then simply does nothing, just as an out-of-range one already does. The wake-up test should first click with an empty text box and expect no exception and nothing queued, then go on with the existing 279620 case. The return-route delegates in the setup-route actions are a separate fix going in alongside: they now carry the source id, and for assignment also the destination id, captured when the request is queued.